The classes describing a WMS service's capabilities, a layer's per-CRS bounding box and a layer's legend use meaningless field names, and so do the namespaces holding the last two. Two private request helpers in the layer code have the same kind of names. Anyone reading the layer tree code, the depth calculation, bounding-box parsing or request building has to keep checking the doc comments to learn what each member is. The wanted outcome is descriptive names for these members, namespaces and helpers, with unchanged behaviour, so the code can be read and maintained directly.

Today LayerNode keeps its child layers, parent, depth, CRS names and legend in fields whose names say nothing: uM3hXpBAm, J6EOOGavW, wWB0je0cr, nZw3rTLUM and yO55JFIRh. Besides a comment on the depth assignment in the layer-building code, only the class's doc comment connects them to their meaning. LayerInfo sits in the namespace c73CbWGoHVx4Vbi7UW4 and LegendInfo in krmihJG7RlQutOua6vb. Both classes reuse the same two field names, WiUf8oD7C and UTfGdQZr4, for different things: an extent and a CRS label in one, a URL and a format in the other. In WmsLayer, gLVi9LW35 builds the request URL from the service URL and the request's parameters, and Kk6pQc9wh replaces spaces with %20. The layer-building code reads badly as a result. "parent.wWB0je0cr + 1" does not tell a reader it is computing depth.

I rename these to ChildLayers, ParentLayer, Depth, CrsNames and Legend on LayerNode. The namespaces become WmsBoundingBoxes and WmsLegends. LayerInfo gets Extent and Crs, LegendInfo gets Url and Format. The helpers become BuildRequestUrl and EscapeSpaces. I also update the doc comments so they quote the new names. The comments already describe each member's role, so the new names are taken straight from them and do not need a fresh reading of intent. I keep the scope to members whose role is clear and whose use sites I am touching. vQZKoWhxM has no description in the comment, so I leave it as it is for now. The string-table lookups such as StringTable.StringLookup.HEtZwgKCB stay exactly as they are.

The risky edge is the shared field names. A blind text replace of WiUf8oD7C would rename both LayerInfo's extent and LegendInfo's URL to the same name. It would compile in places and mean the wrong thing. Each rename has to follow the symbol through its type, not its spelling. The box.WiUf8oD7C.XMin/XMax/YMin/YMax assignments become Extent, and box.UTfGdQZr4 becomes Crs, including the IsStringEmpty fallback check. Legend accesses elsewhere become Url and Format. The LayerNode field type also changes, from krmihJG7RlQutOua6vb.LegendInfo to WmsLegends.LegendInfo.

Other files change along with this. The WmsLayer code's using directives switch to WmsBoundingBoxes and WmsLegends. Its parent/child wiring and depth assignment use the new field names. Every caller of the two helpers is renamed. GetLayerExtent matches CRS labels by exact string, so it probably reads the box's CRS and extent fields too and needs updating. I also still need to search the project for any other reference to the old namespaces or field names, for example in the legend-URL code or CRS enumeration, before I call this complete.

Because this is a pure rename, a test should show that nothing observable changes. A capabilities document with nested layers should give the same tree. The root should have Depth 0 and each child its parent's depth plus one, with ParentLayer and ChildLayers consistent. Bounding boxes should parse to the same extents and CRS labels, including the fallback to the second attribute and the one rewritten label. Request URLs should come out identical, and spaces in titles or styles should still be escaped as %20. A clean compile is the first check, since any missed reference to an old name will fail there.